When notes are pasted from the clipboard, the notes view builds the new notes itself. That logic is tied to one event handler, so any other place that pastes a note would have to copy it. Pasting should go through one shared path: a new note with the copy's text and categories, saved into the copy's folders, and entries that are not notes skipped.

Right now the notes.Paste handler gets the app session itself and loops over PastedEntries(). For each entry it parses a FolderNoteItem with FromMimeString and skips it if the result is null. Otherwise it creates a new FolderNoteItem with a fresh Guid.NewGuid() OID, calls CloneData, SetDesiredReferences and Save, and collects the OID. I want that creation step in a static helper in the dialogs class, next to the existing task-saving code. Then the handler is just a projection: parse, paste, drop the nulls, take the OIDs. The helper returns null for a null input, so the filtering stays in one place. Once the handler no longer names Session, I can drop the DevExpress.Xpo using, but I first need to confirm nothing else in this file uses that namespace.

Two things need checking. First, the helper does not assign the OID explicitly, so I have to verify that FolderNoteItem gives itself a fresh Guid on construction. If it doesn't, the added list would not match the forms and nothing would come to the front. Second, parsing uses App.Instance.GetAppSession() while the helper saves through its own Session. I expect these are the same session, but I should confirm it. A test should paste a mix of valid and invalid entries. It should confirm that only the valid ones become new notes, with the right text, categories and folders, and that those notes are brought to the front and focused.